In team fights such as the guild battle, the opponent's side always shows three characters, and not the fighters the server sends for that opponent. Yui's team should field only her Ichiro, so what the player fights matches the server's data.

Today the guild battle test expects Yui's side to be "Hana Ichiro Kaito", and its comment describes "all six at once". That reflects how opponents are built now: probably always three fighters, not the ones in the server's fight attributes. Yui's attributes hold only Ichiro, so the level should spawn just him. The fix belongs in the code that builds the opponent team from the server's message. I won't pad the team back to three, because the point is that the server decides the lineup.

After that, an opponent's side can have fewer than three fighters. The fight must still start and end properly with a single fighter, and the win must still lead to ChallengeResult and the x500 reward. The rob, arena and PvP tests change their expected opponents for the same reason. The guild battle test should assert that Yui's team is exactly "Ichiro", and its comment should drop "six".